Several enemy and boss scripts use vague or misleading local names, such as a bare `t` for the push-out duration in the fist boss's knockback. Rename these so each variable says what it holds. Behaviour must stay exactly the same; the aim is code that is easier to read and maintain.

In the fist boss's push-out method, the duration read from `PlayerController.Instance.EnemySettings.EnemyPushOutTime` is stored in a one-letter local `t`. It is passed as the time argument to `LeanTween.moveLocalY`, which eases the boss down by `EnemyPushOutDistance` and then calls `Run`. Here `t` could easily be read as a normalised tween progress rather than a duration in seconds. I'll rename it `pushOutTime` so it matches the setting it comes from. I'm keeping the local rather than inlining the long settings chain, because the tween call is already long. The distance could get a local too, but that is a separate choice and not needed for clarity.

The same cleanup runs through related enemy code. In `FrogBoss`, `randDirection` isn't random at all, so it becomes `minionDirection`. In `Enemy.RaiseOnPushOutEvent`, `arg1` and `arg2` become `enemy` and `shell`. In `EnemyGeneratorStatistics`, the field `eg` becomes `generator`. In `EnemyBlackSpot` and `EnemyDrunk`, the flag `enemyState` becomes `quietDrop`. In `EnemyDrunk`, the copied `EnemyBlackSpot_Complete` handler is renamed to match its own class. In `EnemyGenerator`'s weighted pick, `value` and `defValue` become `roll` and `weight`. All of these are local or private names, so no callers need updating. Nothing new needs testing: existing push-out and spawn behaviour should stay exactly the same, and a clean compile is the main check.